Setting the frame rate to 0 is documented as "unlimited", but today the frame clock simply keeps whatever interval it had before. As a result, "unlimited" runs at the previous rate. Zero should make the console tick as fast as practical.

The frame rate setter clamps the value to the range 0 to 250 and then stores it in _frameRate. When the value is greater than zero, it sets _frameClock.Interval to 1000 / _frameRate milliseconds, so 25 fps becomes 40 ms. When the value is zero, it skips the interval entirely. Whatever interval the clock already had therefore stays in effect, and "unlimited" quietly behaves like the last limited rate. The comment even says this, but it isn't what a caller asking for unlimited would expect.

I'll add an else branch that sets the interval to 1 ms. The clock is probably a timer that rejects a zero interval, so I won't try to compute an interval from zero. Instead I'll use 1 ms as the smallest meaningful tick. I'll also update the comment to match. The clamping and the callback notification stay as they are.

A test should set a limited rate and then set 0, and check that the interval becomes 1. It should also check that a rate such as 25 still gives 40.